The ad-loading code decides between landscape and portrait ads by comparing the device's default orientation against bare numbers, using a greater-than-zero test in one place and equality with zero in another. Readers have to guess what each number means. The checks should state plainly which orientation they test for.

Right now the banner branch and the interstitial branch treat any result of GetDeviceDefaultOrientation() above 0 as a naturally landscape device. The check in Update treats exactly 0 as portrait. The banner branch needs a two-line comment just to explain what "above 0" means, and the mixed styles make it easy to misread one check as the other. I want each of these checks to compare against a named value, LANDSCAPE or PORTRAIT, so the condition explains itself and the comment shrinks to one line.

Moving from ">0" to "== LANDSCAPE" only keeps the same behaviour if GetDeviceDefaultOrientation() returns exactly two values, with landscape equal to the constant. I still need to confirm what it can return. If some other positive value is possible, those devices would drop to the portrait path. The constants have to match the function's return values exactly. A check should pin this down: a naturally landscape device loads the landscape smart banner and the landscape interstitial, and a portrait device still takes the loadtype 0 path in Update.